The running tare is wrong whenever its averaging window is not yet full. Before the window first fills, the empty slots are probably unset and reading them likely fails. After a tare reset, readings from before the reset stay in the window and get subtracted from the fresh zero tare, which skews it. After a reset the tare should come only from readings taken since that reset.

The tare is a running mean over the last tareSize scaled readings, kept in the ring buffer tareBuffer and indexed by currentTareBufferIndex % tareSize. For each record I take the slot about to be overwritten as the oldest reading. Its share leaves the mean as the new reading's share enters. Until every slot has been written, that slot is probably null, and using it in the per-sensor loop would likely throw. The reset path has a second problem. It zeroes tareRecordCount and tare but leaves tareBuffer alone. The next tareSize records then subtract shares of stale pre-reset readings from a zero tare, so the tare that TareComplete reports is off.

The fix is to treat an empty slot as a zero AnalogSensorSet and to clear the buffer during the reset, under the same lock on captured. I could pre-fill the buffer with zero sets instead, but Array.Clear leaves nulls behind, so making the read path tolerate null covers both the first fill and every reset in one place. The explanatory comments need updating to say this. A test should check two things: the tare after the first tareSize records equals their mean, and after a reset the tare reflects only post-reset readings.